Several reflection and IoC helpers misbehave in ways the tests never catch. Reading a dotted property path that starts at a static property, such as Owner's "Kind.Length", breaks once the walk moves onto the returned instance. Looking up a generic method like Enumerable.Cast with explicit type arguments fails when only one overload matches, so the result cannot be invoked. It is also unclear whether the container resolves an unregistered concrete class and whether a registered instance comes back as the same object. These paths should work and be covered by tests in both the Reflector and Reflectior suites.

In Reflectior, GetProperty walks a dotted path and reuses the same binding flags at every step. When the first segment is static, the Static flag carries over to the next InvokeMember call on the returned object, a string in the "Kind.Length" case. That call then cannot find the instance property Length. The fix is to clear Static and set Instance once the walk is past the first segment. I will not try to derive fresh flags per member, which the loop does not support easily. GetMethod has a similar gap: when the name matches exactly one method, it returns that method without applying the requested generic arguments. For Enumerable.Cast, that hands back an open generic definition. If generics are supplied and the single match is a generic method definition, I will close it with MakeGenericMethod.

This suite exercises Reflector, a separate class, so I still need to check whether it has the same two issues and fix them there too. The tests in both suites should pin the behavior: "Kind.Length" on typeof(Owner) returns 5, and the closed Cast method turns an object array into the integers 1 and 2. Here I call Cast through Reflector.Invoke. The sibling suite invokes the MethodInfo directly, which shows that the closing happens in the lookup and not in the invoke.

On the IoC side, I want New<T> to return a concrete class with no registration; the new Speaker subtype should still say "HEY". I also want a single registered instance to be returned by reference under two keys, ICloneable and Version. Version is a good choice because IComparable is mapped to it earlier in the test. That shows an instance registration for the concrete type itself is honored and not re-constructed. Assert.Same is the right check, since equal Versions would hide a fresh allocation.